The precompiled protobuf serializers do not build against the protobuf-net library this project uses. Every varint field header names a wire-type enum member that the library does not provide under that name. In one serializer, the Serialize and Deserialize overrides also declare an accessibility that does not match the TypeModel base. Because of this, none of the message, enum or content serializers compile. The goal is for them to build against the current library with the same bytes on the wire, so clients and servers can keep exchanging these messages unchanged.

Every hand-written Write method in these serializers writes an integer field the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. In this file that pattern covers the response and position fields of the leaderboard messages, the CollisionCodes enum, and maxLeaderboardSize. The protobuf-net version this project references spells that enum member Variant, not Varint, so each of these calls fails to resolve. The same mismatch appears in the sibling serializer for leaderboard entries and in the content serializer. A third file overrides Serialize and Deserialize as protected internal, which probably does not match how TypeModel declares them in this library version.

The simplest fix is to use the name the library actually exposes: WireType.Variant at every varint header, and plain protected on the two overrides. There are other options. One is to move to a newer protobuf-net that spells the member Varint, but that would probably change much more than these serializers, and it is not what is being asked. Another is a local alias or constant that hides the spelling, but that adds indirection to code that otherwise calls the library directly. Renaming in place keeps each Write method readable and matches the rest of the code's style.

Behaviour should not change. Variant is this library's name for the varint wire type, wire type 0, so the encoded header for each field should stay the same. A field-1 varint header should still be the byte 0x08. I am only renaming the symbol, so the control flow around each header stays exactly as it is. The response header is still written before the 1 to 13 range check, so an out-of-range value still throws after the header is emitted. The same applies to CollisionCodes with its 1 to 5 check, LeaderboardType with 1 to 2, and the content Error switch. Conditional fields such as playerPosition, locationId, score and weekTime are still skipped when zero. maxLeaderboardSize, id, lifeTime, position and version are still written unconditionally. Repeated ints such as newContentIds are still written one header per element rather than packed. The existing comments describing these rules stay accurate.

I need to catch every occurrence, not just the ones in this file. That means the leaderboard-entry serializer, the content serializer's contentId, error, version and repeated id fields, and any other generated model the project contains. After renaming, I should search the project for any remaining Varint references. I also need to check whether other TypeModel subclasses use protected internal overrides and fix them the same way. Otherwise the build will still fail, just somewhere else.

String and bytes fields use a different wire type and are not part of this fix. I should still make sure whatever name they use also exists in this library version rather than assume it does. AppendExtensionData and the unknown-field replay are unaffected.

Tests should pin the bytes rather than just the build. For each message type, I would serialize a known instance and compare the output with expected bytes: a zero score omitted, a zero id present, a response of 11 omitting field 2, and a type of 2 omitting field 5. Then I would deserialize it back and check the round trip. Out-of-range enum values such as a response of 14 or a LeaderboardType of 0 should still throw. A dispatch test through the Serialize and Deserialize overrides with an unknown key should still write nothing and return null.